The academy's research class tiles do not line up with the research data: an unset class reads as Economy, and a tile may not open the tree it stands for. The Economy tile should list Economy research, such as wood processing, and open the Economy tree.

Today ResearchClass starts at ResearchEco = 0 and puts Nothing last at 5. The aliases Economy, Forces, Spy, Learning and Hero share those values. So default(ResearchClass), or any field never set, is Economy, not "no class". The data and the server probably number classes from 1 and keep 0 for none. If so, each class is off by one when looked up, and research is grouped under the wrong tile. I am renumbering the enum so that Nothing is 0 and the real classes run from 1 to 5, with each alias kept on its class. I could translate values at the boundary instead. But then every reader would need that translation, while renumbering fixes the meaning of the default in one place.

The risk is code that relies on the old integers. That means arrays or lists indexed by the class value, casts from stored or sent ints, switch arms, and loops that treat Nothing as the upper bound. All of these still need a look. The test should pin down the flow from the main menu: open Research, check that the first class tile is Economy, that DataHelper.GetResearchByClass returns WoodProcessing for it, and that clicking it shows a ResearchTreeContent for Economy.